When the player moves 1.5 units or more from an enemy mid-fight, the fight reset cancels every coroutine on the enemy detector, including its death sequence. An enemy that is already dying can end up never finishing death. The reset should stop only the fight's own routines and let the death sequence complete.

In Update, the reset runs whenever PlayerDetector.distance is at least 1.5f. It turns off bar2.playerHealth, clears enemyCanAct, disables LookAtTarget2, zeroes enemyLifeCount and sets DetectEnemyNum.anicontroller. It also calls StopAllCoroutines, and that stops everything on the component, enemyDeath included. If the player backs off while the death routine is running, the enemy is left half-dead.

The fix is to stop the fight coroutines by name: enemyAction, enemyReact and playerReact. Stopping by string only works if those routines are started with the string form of StartCoroutine, so I still need to check the start calls and convert any that are not. I also need to check that no other fight routine depends on the blanket stop. A test should bring a fight to death, move the player past 1.5 units while enemyDeath is running, and assert that death still completes. It should also assert that the three fight routines are stopped.